When a MySQL statement fails partway, our helper reports false but can leave the connection open. Since the helper requires a closed connection on entry, the next statement on that shared connection likely fails too. A failed statement should always leave the connection closed.

Both executeNonQuery overloads, the plain one and probably the one that takes parameters, open the passed-in MySqlConnection, run the statement, close it, and return false on any exception through an empty catch. If Open succeeds but the command then throws, nothing closes the connection. The next caller hands in an open connection, although the summary says it must arrive closed, so that call probably fails as well. Callers now check the return value: the pass update returns "valida" only when the update succeeds, and guardarInfo stops on a failed delete or insert. For those checks to mean anything, one failure must not spoil the calls after it.

The smallest fix is to call con.Close() in each catch. Closing a connection that never opened is probably harmless, but I should confirm that. The overload with parameters needs the same handling, and the summary should say the connection is closed on failure too. A test should run a bad statement and check that the helper returns false, that the connection state is Closed, and that a following valid statement on the same connection returns true.